The setup engine and the wizard repeat the same literals in many places. The server service name "LanvonexServer", the worker name "LanvonexWorker" and the default folder C:\Lanvonex are each typed out by hand. If one copy is renamed and another is not, the result page and the monitor quietly stop recognising the services. The engine file also has needless fully qualified names and stray parentheses. I want each name to have one source that every other place refers to. Install, update and rollback behaviour must stay exactly the same.

RealSetupEngine builds a SetupResult at the end of install, at the end of update, and on a successful rollback. Each of these passes a list of running services. The install and update lists are "LanvonexServer", WorkerServiceName and MonitorServiceName. The rollback list is "LanvonexServer" and WorkerServiceName. So the worker and monitor names already come from members of the engine, but the server service name is a bare string. That string probably also sits inside WindowsServiceDriver, which creates and controls that service. Two sources of truth for one service name is exactly the kind of drift I want to remove.

Downstream code depends on this list. ResultViewModel decides which worker message to show by checking RunningServices.Contains("LanvonexWorker"). MonitorService calls IsRunning, Exists, Start and Stop with the same literal. Those consumers only work while the engine and the service registration agree on the spelling. The fix is to make every producer and consumer read the same member. The engine uses WindowsServiceDriver.ServiceName for the server. The result page and the monitor use RealSetupEngine.WorkerServiceName for the worker. I need to confirm that WindowsServiceDriver exposes the name as a public constant or static member, and that its value is exactly "LanvonexServer". If it differs, the reported list changes, and that would be a behaviour change, not a cleanup.

One alternative is a new shared constants class holding every name. I'd rather not add one. The driver is what registers the server service, so it is the natural owner of that name. The engine already owns WorkerServiceName and MonitorServiceName. Pointing at the existing owners keeps each name next to the code that creates the service.

The default folder has the same problem. @"C:\Lanvonex" or "C:\\Lanvonex" appears in InstallSettings' Folder default, the CLI install defaults, SettingsViewModel, WelcomeViewModel, UninstallViewModel and ResultViewModel. Those belong on SetupPaths as a single default root that every fallback reads. The value must stay C:\Lanvonex, because existing installs and the CLI comment describe that default. The user-facing Turkish texts are different. They embed "LanvonexServer" and "LanvonexWorker" in display strings and log messages. Those are prose, not lookups, so I'll leave them as they are.

In the engine itself I'll tidy the rest while I'm there. System.IO.File and System.IO.Path become File and Path, since the surrounding code already calls Directory.Exists and Path.GetDirectoryName unqualified. Hosting.IHostingDriver becomes IHostingDriver in RollBackAsync, HealthAsync, ProbeHealthAsync, Cleanup, Driver, InstallPrerequisitesAsync, TryStart and TryStop. The parentheses around the WorkerDir assignment go. This relies on the Hosting namespace already being imported, which the unqualified IisDriver suggests, but a build will confirm it. Similar small edits elsewhere are in scope: inlining the Progress<T> local in ProgressViewModel, and dropping the UIElement cast and the now-unused System.Windows using in WelcomeView. The cast removal depends on the ternary still finding a common type for CodeInstall and CodeRenew, which it should if both are the same TextBox type.

A test should pin the exact contents of RunningServices for install, update and rollback. It should check them against the driver's registered service name and the engine's worker and monitor names. Then a rename in one place breaks the test, not the result page. A second check should assert that a freshly constructed InstallSettings and the CLI fallback both resolve Folder to C:\Lanvonex.